Characters cannot yet take part in skill combat properly. A skill's emit step does nothing beyond a log line, so grenades and similar skills never reach anyone. Character parts also have no way to get at the unit's fight numbers or main weapon. They cannot scale damage taken while standing, cannot read the eye and eyebrow look from the config, and cannot time the attack-end (stiffness) animation to the weapon. Skill logic should be able to send an EmitBullet entry at a unit from the character, and the character should carry this data. That way skills deal their damage and buffs, and animation and look follow the config.

Right now the character's runtime data only tracks suppression and retreat state. The full-animation data holds just a target animation name and a no-fade flag, and the constructor sets the cross tag, creates the weapon and registers the full states. Nothing on the character's runtime data or animation data points at the unit's fight data or main weapon. Skill actions other than the two ending ones only log their name and id. That explains the symptom: the EmitBullet table is never read at fight time, so no damage or buff ever lands. It also means the character's parts have nowhere to read weapon timing or look data from.

I want all emitting to go through one shared static helper in the skill namespace. It resolves the emit, then its bullet, collects hits from the target or the HitArea cells, filters by enmity against whether the bullet has damage, and applies damage and buff. The skill action code and the character both call it, instead of the character growing its own hit logic. The character's emit method passes the target and the target's cell. It accepts a skill handle but does not use it yet; I keep that parameter so callers can pass the handle. Note that this method reads target.transData directly, so a null target would throw. Untargeted emits should go through the helper with a cell instead.

In the constructor I store fightData on the runtime data and set the animation data's weapon to fightData.mainWeaponData. That assumes fightData is already filled by then, which I still need to check. Resetting the attack-end speed uses the reciprocal of the weapon's attackEndTime, and falls back to 1 when that time is zero or less, so a weapon with no attack-end time does not divide by zero. It must run only after the weapon is assigned. The stand-defense scale defaults to 1 and the eye and eyebrow colours default to black. A test should enter a level, cast a grenade skill and check that the enemy units in the area lose HP, receive the bullet's buff and recover their damage-taken scale once it expires. It should also check the attack-end speed against the weapon's time.